The static facade for page navigation items exposes the shared provider through a lower-case `provider` accessor, which is out of step with .NET naming. It also gives C# callers no direct way to build an item for a page kind with an optional selection state and data context. Callers need both: a conventionally named accessor and a simple way to create items.

Today the `PageNavigationItems` facade holds a private `providerInstance` of the adapter and exposes it through a static expression-bodied property named `provider`. The lower-case name breaks .NET conventions, so I rename it to `Provider`. Any callers that use the old name have to be updated. I still need to search for them.

For creating items, C# callers currently have to go through the provider. I want a static `Create` that takes a `PrismPageKind` plus `FSharpOption<bool>` and `FSharpOption<object>`, and forwards them to the library's own `PageNavigationItems.Create`. I keep the option types rather than nullable parameters so the shape matches the library exactly and the facade stays a thin pass-through. Option handling and defaults then live in one place. The item view model is also gaining a constructor and settable properties, so the library factory probably still needs a check that it fills those consistently.

A test should pin down two things. First, `Provider` returns the same instance on every call. Second, `Create` with None and Some values yields an item with the given kind and the expected selection and data context.